The lecturer kit PDF exporter calls `Column` directly on the page descriptor, which QuestPDF's page API does not offer, so lecturer kits (the feng shui worksheet, the chart fill-in sheet, the "why the calculation works" hints and explanations, and the practice quiz) cannot be produced. Its level check also refers to an "Advanced" level, while the level a lecturer picks for the middle tier is "Intermediate". Intermediate kits must show 中級 and all other kits 初級. The exporter needs to build again and produce every kit page with the right level label, since lecturers hand these documents straight to students.

Right now the exporter works out `levelLabel` by comparing `request.Level` with `LecturerKitLevel.Advanced` and prints 中級 only for that value. The level enum probably names the middle tier `Intermediate`, so this comparison either fails to compile or checks the wrong member. I will compare against `LecturerKitLevel.Intermediate` and fix the comment to match. The fallback stays as it is: Beginner, and any value that is not Intermediate, gets 初級. Because the label is a single ternary, a value added to the enum later will quietly print as beginner, which is acceptable for now.

The second problem is in the four page builders: the feng shui worksheet, the chart fill-in sheet, the calculation explanations and the quiz. Each one calls `page.ConfigurePage(ctx)` and then `page.Column(...)` straight on the page descriptor. QuestPDF does not put body content on the page descriptor itself. Content goes into the page's content slot, so every builder has to go through `page.Content().Column(...)`. I could add a `Column` extension on `PageDescriptor` in the shared components so these call sites stay unchanged. I won't do that. It would hide which slot the content lands in, and other exporters or later header and footer work would trip over it. `ConfigurePage` already handles size, margin, background and the trial marks, so the body belongs in `Content()`.

Other shared code changes alongside this: trial label parameters on the report context are renamed, and the `Direction8` member casing changes. I should also check that nothing else in this exporter uses the old names. A test should build a kit at both levels, then check that the covers show 中級 for Intermediate and 初級 for Beginner and that the masked count appears consistently. Every page kind should render for both the worksheet half and the answer half, including trial output.